A market fetched from the server should come with its price already built from its own settings and prices. That way market rows, and position rows on that market, show a price and move with streamed prices. Existing repository tests must keep building markets.

Today these tests build a `MarketFactory` with nulls for most collaborators. That includes the seventh argument, which is probably the `IMarketPriceFactory` slot. That only works while the factory never touches it. I plan to give `IMarketPriceFactory` an overload that makes a `MarketPrice` straight from an `IMarket` without going back to the repository. `MarketFactory` will probably call it when it makes a market, so a null there would likely throw inside `GetMarketById(7)`.

I could wire a real `MarketPriceFactory` into the test, but that needs a spread calculator factory, a formatted decimal factory, a distance-away calculator factory and a markets repository. This test only cares about lookup and caching. So I pass `Fake<IMarketPriceFactory>.Of((_, _) => null)`, which answers any call with null. The other places that build `MarketFactory` the same way (`AdapterAuditTests`, `TradeRepositoryTests`) need the identical change. Whether every place that reads a market's price tolerates a null price still needs a look. The test should still pin that fetching market 7 goes through the API and the cache as before. The new streaming test covers the prices themselves.